The container-delete handler and the VM seed-folder lookup each carry their own copy of the "path must stay under this root" check. I want one shared check that both use and that behaves identically, so the two cannot drift apart. That includes how they reject sibling folders and the root itself.

Today CtDeleteHandler and VmCreateHandler.SeedDirOf each build their own check. They take the full root path, trim any trailing separator, add exactly one back, and compare the candidate's full path with StartsWith using ordinal comparison. Each then throws InvalidOperationException with its own message. The logic is the same in both places, but it is written twice. I'll lift it into a static helper on VirtJobHandlerBase, since both handlers already derive from it. The helper takes the root, the candidate path and a label for the message, and returns the candidate unchanged when it passes. That lets SeedDirOf become a single expression, and lets the delete handler call it only when RemoveStorage is set. I return the original path rather than the full path so callers see the same value they had before.

Tests should pin down several cases. A normal name passes and returns the combined path. A "../" name throws. A sibling such as "ct2" next to a "ct" root is rejected, because the trailing separator is appended. An empty name throws, because the bare root lacks that separator. A delete without RemoveStorage skips the check.